The social job tests stop short in two places. The counter-attack test, started from a mail battle report, only checks that the Formation scene opens aimed at Bob's coordinates. It never fires the attack or confirms that a report comes back. Nothing at all covers how the guild UI responds to guild state changes: a pending invitation at login lighting the red dot on the guild button, and an open guild screen switching when Nova is admitted or kicked. These flows should be exercised end to end so regressions in them get caught.

Today the counter-attack part of the report test clicks BtnFire and stops once SceneManager reaches Formation and FormationDeploy.destPoint.x equals Bob's currentPoint.x. That confirms the target was handed over. It does not show that an attack launched from that screen actually reaches Bob's base, which is what players care about. I want to carry the flow through. I set play.server.WorkSeconds to 1 so the march resolves quickly. Then I wait until Formation(Clone)/PageDeploy/ButtonMax is visible and give it a couple of frames to settle, probably so the troop list is populated. I click ButtonMax and then ButtonFire. Nova should end up with a second mail, so Me.mailInfos.Count reaches 2. Bob should receive a PACKET_NEW_MAIL whose report names Nova as attacker.

Checking the resolved mail on both sides is stronger than re-asserting the destination. If the destination were wrong, Bob would never get the report. So I drop the destPoint assertion rather than keep both.

For guild state I am adding a separate test. Bob founds "Bobs", and Nova enters the main city with no TIPS dot on Bar + "ButtonGuild". Bob sends an invite, and Nova relogs so the invitation is seen at login rather than pushed live. This is the edge case I most want to pin down, because login-time state is a separate path from live notifications. After that the dot should show.

Next I join Nova to the guild using the existing JoinBobs helper. Bob kicks her, and the open guild screen should fall back to the Before + "GuildPage" view with After + "HomePage" no longer shown. That covers the screen turning in both directions without closing and reopening it.

Both tests finish by asserting Host.exceptions is empty, matching the rest of the file. No production code changes. If any of these assertions fail, that points at real behaviour to fix rather than at the tests.